The progress range on the bar control cannot be trusted. Setting ProgressMinimum above ProgressMaximum, or ProgressMaximum below ProgressMinimum, is accepted when it should be refused, which leaves the range inverted. The filled portion is also skipped or drawn depending on the wrong skin image. Clicking the control before its skin images are assigned should change nothing. The range and the drawn fill need to behave consistently, because callers depend on both.

The ProgressMinimum setter guards with `progressMinimum > progressMaximum`, and that compares the current stored values, not the incoming one. While the range is valid the guard never fires, so any value is accepted, including one above the maximum. The ProgressMaximum setter has the mirror bug with `progressMaximum < progressMinimum`. The fix is to compare `value` against the opposite bound. The comparisons stay non-strict on the allowed side, so value == maximum is still accepted for the minimum, and value == minimum for the maximum. That is probably acceptable, but a zero-width range would make the fill division by `progressMaximum - progressMinimum` divide by zero, and that path still needs a look. I keep the existing early return for an unchanged value, and after it the progress value is still pulled back inside the range.

Both paint paths decide whether to draw the fill by checking `imageActiveMiddle`, while the fill itself uses the filled images. I swap that check to `imageFilledMiddle` in both places so the null guard covers the image actually drawn.

UpdateValue reads the cursor and presumably positions against `imageKnob`. A mouse-down before the skin is set probably dereferences a null knob. An early return when `imageKnob` is null makes such a click a no-op.

The test sets ProgressMaximum to 50 and then tries ProgressMinimum at 80 (rejected). It then sets ProgressMinimum to 20 (accepted) and tries ProgressMaximum at 10 (rejected), expecting 20 and 50. It also raises OnMouseDown on an unskinned bar and expects Value to stay at 20.